The name/value collection's lookup helpers use predicate methods with misleading names such as ListRegistry, RunRegistry, LoginRegistry, InterruptRegistry, DestroyRegistry and VerifyRegistry. Every one of them only checks whether an entry's name equals the requested name, but the names suggest registry work, interrupts or destruction. Anyone reading the indexer, Exist, GetValue or Remove has to open each filter class to learn that nothing of the sort happens. Please give these predicates names that say what they test. Behaviour must stay exactly the same: the same lookups, the same defaults, and Remove still deleting every matching entry.

Each nested filter class (ItemFilter, ExistFilter, ValueFilter, RemoveFilter, and the one holding VerifyRegistry) holds a name field and exposes an internal method that returns o.Name == name. The indexer passes one to Lst.Find, Exist passes one to Lst.Exists, GetValue passes one to Lst.Find and falls back to ord, and Remove calls Find with InterruptRegistry once, then loops on DestroyRegistry until nothing matches. The logic is fine. The problem is only the names, which describe nothing the methods do and make a plain name comparison look like a side-effecting operation.

I'm renaming each predicate to HasName, which reads naturally at the call site as Find(filter.HasName). Because the methods live in separate nested classes, using the same name in each causes no clash. RemoveFilter is the awkward one: it carries two identical predicates, one for the first Find and one for the loop. Folding them into a single method would be cleaner, but it changes the shape of that class beyond a rename, so I keep both and call the loop's one HasNameAgain. Replacing the filter classes with lambdas is another option the code invites, but that is a larger restructuring than this task needs.

The callers in this file move with the renames: the indexer getter and setter, Exist, GetValue, and both Find calls in Remove. VerifyRegistry is renamed as well, and I still need to find whatever calls it and update it. Since the methods are internal, I also have to check the rest of the assembly for any references to the old names. If the only callers are the ones I know about, nothing outside this file is affected.

No behaviour changes, so the tests should pin down that nothing moved. The indexer getter should return "" for a missing name. The setter should add a missing name and overwrite an existing one. Exist should return true and false correctly. GetValue should return the stored value, or ord when the name is absent. Remove should delete every entry that shares a name, including duplicates, and leave other entries in place.